The zoom code in the experiment calculation classes no longer compiles. The call that turns the zoom bitmap into a texture still refers to UsoGeral at its old location, directly under the CALTETEC namespace. The helper class is now reached through CALTETEC.Classes, as the rest of the project already does. The zoom texture needs to build and render again.

In three places the zoom routines build a GDI bitmap called Mapa, set _PosicaoTextura, and then call CALTETEC.UsoGeral.BitmapToTexture2D with _ControleGrafico.Device to fill _TexturaZoom. Other code that changes alongside this file, such as Program and frmSobreLicenca, imports CALTETEC.Classes and calls UsoGeral.Restartar, VerificarCursors and similar from there. So UsoGeral now probably sits in CALTETEC.Classes. That would mean the fully qualified CALTETEC.UsoGeral no longer resolves, and the file fails to compile.

The smallest fix is to change the qualifier at each call site to CALTETEC.Classes.UsoGeral. I could add a using for CALTETEC.Classes and drop the prefix. But this namespace is CALTETEC.Classes.Calculos.Basicos.Experimento, so plain UsoGeral would resolve through the enclosing namespaces anyway. Keeping the explicit full name matches how these calls were already written and avoids any ambiguity. The argument list and the pen disposal that follows stay as they are. I should search the rest of the project for any remaining CALTETEC.UsoGeral references. The best check is that the project compiles and the zoom texture still shows after a drag selection.